The project-file test for writing the report path only covers a `.pro` file where `[FilePath]` is the last section. In that layout, appending at the end of the file looks correct even if it is not. The test should prove that the `Report` key lands inside `[FilePath]` when another section follows it, and that rewriting the key updates it in place.

`WritePrivateProfileString` should also give up before doing any work when the target directory is missing.

The existing test writes `[Info]`, then `[FilePath]` with `Cad=F.cad`, and expects `Report=F_Report.rep` as the final line. It then checks that the rewritten value is still the `.Last()` line. Because `[FilePath]` closes the file, "insert at the end of the section" and "append to the file" give the same output. A faulty insertion would pass unnoticed. I will put `[FilePath]` first and `[Info]` after it. The expected order then becomes `[FilePath]`, `Cad=F.cad`, `Report=F_Report.rep`, `[Info]`, `Name=x`. The rewrite check should look at index 2 rather than the last line, which pins an in-place update instead of a second appended line.

In `WritePrivateProfileString`, the directory check runs only after the file has been read and the section and key lines have been modified in memory. That work is wasted when it ends in `return false` anyway. I will move the same `Directory.Exists` check to just after the separator normalization. The result for a missing directory stays `false` with nothing written. It simply returns before the `lines` list is built. Callers that rely on the boolean see no difference.